The module classes that derive from ModuleBase disagree on the names of the same overridable members. One module calls its deletability property Deleted, another calls it _Deleted. The XML save and load hooks go by WriteLinkXml/ReadLinkXml, SaveXmlContent/LoadXmlContent, ToXmlElement/ReadXml and SaveModuleXml/LoadModuleXml. This makes the code hard to follow, and writing a new module means guessing which name to use. Every module should override one consistently named, self-describing set of members. Behaviour stays exactly as it is now.

SignalSourceBase overrides a boolean property that returns true, but the property is called Deleted, which sounds like state and not permission. It also overrides WriteLinkXml, which calls the base with bStoreIDs forced to false, appends NrAnalogSignals and NrDigitalSignals, and adds more only when bStoreIDs is set. It also overrides ReadLinkXml, which reads both counts, resizes with SetAnalogSignals/SetDigitalSignals, and then delegates to the base. The other modules do the same work under different names, so the real need is a single vocabulary on ModuleBase: IsDeletable, SaveToXml and LoadFromXml.

I rename on the base class and update every override and every base call together. Keeping the old names as forwarding members would let the split linger, so I don't. Because these are overrides, the compiler catches any module I miss, since an override of a member that no longer exists fails to build. This matters most for the base.X calls, which have to follow the rename. I keep the body order exactly as it is. In particular, the signal arrays must be resized before base.LoadFromXml runs, so the base reads per-signal data into arrays of the saved size. I keep the MarshalAs U1 return attribute on the getter as well. The other modules get the same treatment, along with their column-layout, link-creation and serializer renames.

A test should round-trip a SignalSourceBase-derived module through SaveToXml and LoadFromXml and check that the analog and digital counts survive. It should also check that IsDeletable still reports true.